When a record buffer holds all-zero bytes for a date or time field, reading it back should give Clarion's "no date" and "no time", both 0. Today the date reader passes a zero month and day to the date builder. The time reader adds 1 to a zero time, so a blank time reads as 1 instead of empty.

GetClarion_ClaDate takes day, month and a two-byte year from the buffer and always calls ClaDate.Date. It does this even when the month byte is 0, which would build some date from invalid parts where 0 is meant. GetClarion_ClaTime adds the hundredths, seconds, minutes and hours, then always adds 1 to undo the offset removed on write. So a blank time comes back as 1, which is midnight, not 0. I treat a zero month as "no date", since a real date always has a month from 1 upward. I treat a summed time of exactly 0 as "no time" and keep the +1 for every other value. The date check probably needs nothing else, but what ClaDate.Date itself does with a zero month still needs a look.

The test fills a ClaDate and a ClaTime with nonzero values first. Then it reads an 8-byte zeroed CGroupBuffer at offsets 0 and 4. It checks that both come back as 0, which shows the old values get overwritten and are not left in place.